Controls' read-only setting is ignored or missing in several places: editors, parameter views, simulation views and the variable reference path resolver. These places look the property up by a name that does not match the control's real read-only property. Read-only must be honoured and resolvable everywhere.

Right now the resolver asks each control for a property called "ReadOnlyPropertyName". That string is the name of a constant, not the property's own name. So the `is BasePropertyElement` check never matches, and the read-only property never lands in _propertyToControl. GetControlByPropertyId then cannot find it. The same wrong string appears in many view models and presenters, including dynamic text, tumbler and float/int editors, and both simulation and parameter views. Where GetProperty is strict, that probably throws. Where TryGetProperty is used, it falls back to theme values. TumblerSimulationViewModel makes the same mistake by passing nameof(VisualControlModel.ReadOnlyPropertyName), which yields the constant's name rather than its value.

I'm switching every lookup to "ReadOnly", which the constant presumably holds; that still needs a check. In the tumbler I'll use the constant's value directly. Elsewhere I keep plain literals to match the surrounding "FontSize" and "Foreground" lookups. Tests should pin down that the resolver maps the read-only property id to its control. They should also check that simulation views, such as IsArrowVisible and the boolean switch Action, follow the model's ReadOnly value.